The resume-interstitial timing code compares tick differences against the bare literal 10000000 in two places. One check is the one-second guard against stacked loading overlays. The other is the conversion of MinIntervalTimeSec to ticks. Readers have to work out that this literal means one second in ticks. The checks should state their unit clearly, so the timing is easy to verify and harder to mistype.

On pause, isShowLoading is true only when several conditions hold: Time.time is past 5.0f, a resume category is configured, and more than 10000000 ticks have passed since intervalStartTime. On resume, the difference from intervalStartTime is compared against MinIntervalTimeSec multiplied by 10000000 and cast to long. Both literals mean ticks per second, which is correct for DateTime ticks, but a reader has to count zeros to see that. A single missing or extra digit would silently change the interval by a factor of ten.

I'd use TimeSpan.TicksPerSecond rather than introduce my own constant. It is the framework's definition, it has exactly the same value, and both uses are already in DateTime tick arithmetic. Behaviour should not change, and strict greater-than stays in both checks. The multiplication with MinIntervalTimeSec keeps its cast to long, so a fractional setting truncates the same way it does now. The comments still say 30 s becomes 300000000 ticks, and that stays true. A test should pin down the boundaries: an absence just under and just over MinIntervalTimeSec, and a pause gap just above and just below one second.